When an incoming document package arrives with a bad signature, the processor currently asks the user whether to keep the unverified document every time, no matter how it is running. On the outgoing side that prompt appears only in debug mode. Incoming processing should behave the same way: outside debug mode a bad signature should just fail the document and send it to the error folder, with no prompt to the user. The tests should cover both modes.

Today the income processor throws "Подпись файла … не прошла проверку" only when AreSignaturesValid fails and _errorNotifier.OfferUnverifiedSignatureSaving() returns false. So every package with a broken signature prompts the user, and the user's answer decides the outcome. I'll gate the offer on options.IsRunningInDebugMode == true. That matches the outgoing path, and it also handles a null value as non-debug. Writing the check that way keeps the notifier from being called at all outside debug mode. Having the notifier return false by itself would not be enough, because the prompt would still happen.

The existing theory test, IncomeDocumentProcessor_DeclinesBrokenPackageAndSavesItToErrorFolder, currently takes a saveUnverified flag and sets notifier.SaveUnverified from it. That checks the old meaning: the user's answer is the switch. I'll change that parameter to debugMode and fix notifier.SaveUnverified to true, so the user would always keep the document if asked. Then the only thing that varies is whether they get asked. I'll copy IncomeOptions into a local, set IsRunningInDebugMode on it, and pass that local to ProcessAsync.

The test should assert that notifier.Offers is 1 in debug mode and 0 otherwise, so a silent prompt can't hide behind a correct outcome. The existing inline cases keep their meaning. "bad-signature" with false gives a declined package and nothing in DirReceive. With true it is accepted and delivered. The "no-edinf" and broken-zip cases never reach the signature check, so they make no offer either way. I should check that IncomeOptions hands out a fresh instance, so that setting the flag on the local doesn't leak into other tests.